Copying an order line happens in several places, and each place lists the fields by hand: the discount-splitting code in KKMLib.KKM and the message copy logic for Items and PaymentIntent. Whenever a field is added to OrderItem, some copy quietly drops it. OrderItem should offer one way to make a full copy that stays correct as the class grows.

Today the discount distributor copies items with a private static Copy helper that sets Name, Price, Count, Nds, MarkingCode, IsExcisable, Uuid and PaymentObject one by one. The message class builds Items and every PaymentIntent list through two more hand-written initializers with the same field list. I will add a Clone method on OrderItem built on MemberwiseClone. That gives a shallow copy of every field, including ones added later, and all three spots can call it. A copy constructor or a shared mapping helper would still need every field listed by hand, so the same drift would come back.

A shallow copy is enough because the visible properties are strings, a bool, an enum and numeric values. I should still check whether OrderItem has, or will get, any mutable reference member. The discount code changes Count and Price on the copies, including when it splits one unit off into a separate item, and that must never reach the task's original items. A test should check that the copies carry every property, and that running the discount logic leaves task.Items untouched.